Two problems with the registry fixer. First, clicking Save without administrator rights crashes the app. Writing under LocalMachine or ClassesRoot fails, and the exception escapes the click handler instead of being reported. Second, when the game is installed in a folder whose path contains spaces, such as C:\Unreal Tournament, the registered open and uninstall commands are broken. Windows cannot tell where the executable path ends and the arguments begin. Save should show an error dialog with the reason and leave the app running. Every registered command should still name the right executable when the folder contains spaces.

The Save click handler in frmMain builds a UT99Registry and calls CreateSettings with the trimmed path. It then shows "Registry settings written successfully." There is no try/catch around it, and a comment admits that a failed write under LocalMachine or ClassesRoot escapes before the message. For a normal user without elevation, that means an unhandled exception instead of an explanation. Separately, CreateSettings writes commands by plain concatenation, for example Path + "\\System\\UnrealTournament.exe \"%1\"". With a Path containing a space, the shell splits on that space and the executable is never found.

The handler fix is a try/catch around only the CreateSettings call. On failure it shows a MessageBox titled "Error" that includes ex.Message, then returns so the success message never appears. I catch Exception broadly. Under Windows the failure is likely UnauthorizedAccessException, but on Mono and in other environments the type may differ, and any failure here should be reported the same way. I considered checking for elevation up front and disabling Save. That would guess rather than observe, and it would hide other write failures. Catching the real failure is simpler and more honest.

For the commands I quote only the executable path: "\"" + Path + "\\System\\UnrealTournament.exe\" \"%1\"". The same form goes in the unreal protocol, Unreal.Link and Unreal.Map open commands. The Unreal.Module open command gets "\"...\\Setup.exe\" install \"%1\"", and UninstallString gets "\"...\\Setup.exe\" uninstall \"UnrealTournament\"". I update the comments next to them, including the C:\UT example, so they describe the quoted form. I leave DisplayIcon and the Folder value as plain paths, because those are not command lines.

The existing test only used C:\UT, which has no spaces and so could never catch the quoting bug. I switch it to C:\Unreal Tournament and expect the quoted forms for UninstallString, the unreal open command and the Unreal.Module command. The remaining assertions, the empty URL Protocol value and the loop over .unr, .unreal and .umod, carry over unchanged.

The error path needs a test too. The tests run against a Mono registry rooted at MONO_REGISTRY_PATH. If I create a plain file named LocalMachine at that location, the store cannot create its directory, which mimics missing rights. This only works if nothing has opened LocalMachine yet, so I put it at the top of the test that writes settings and delete the file afterwards. Clicking Save also needs a folder that passes the enable check, because PerformClick does nothing while the button is disabled. I therefore pull the game-folder setup into a GameFolder helper and reuse it in the existing enable test.

MessageBox.Show is modal, so the test needs a way to see and dismiss it. A WinForms Timer started before the click should tick inside the dialog's message loop. On each tick it takes the last open form. If that is not the main form, it records the caption and closes the form. The assertion is that the caption equals "Error". That shows the exception was caught and reported, and that the success box, titled "Information", did not appear in its place.